A type called `Path` is now visible inside the `Fish` namespace, so the file-path helpers there no longer resolve to the .NET path utilities and the project fails to build. Path checks such as keeping a relative path inside its base directory must keep compiling and behave exactly as before.

`IsInsideDir` calls `Path.IsPathRooted`, `Path.GetFullPath`, `Path.Combine` and `Path.DirectorySeparatorChar` without qualification. It relies on a `using System.IO` import. Code inside `namespace Fish` looks up names in the enclosing namespace before imported ones, so a `Path` type there probably wins over `System.IO.Path` and the calls fail. I could add an alias such as `IOPath`, or rename the other type. Writing `System.IO.Path` in full at each call keeps the fix local and obvious, and leaves the other type alone. The asset-loading code that sets `item.name` from `Path.GetFileNameWithoutExtension` needs the same treatment, and I should search the rest of `Fish` for other bare `Path` uses.

The logic itself stays the same. Empty or rooted `relative` still returns false. `root` is still built with its trailing separators trimmed and one separator added back, so "/a" does not accept "/ab". A test should check four cases: "sub/file" is accepted, "../x" is rejected, a rooted path is rejected, and a sibling directory whose name extends the base is rejected.